In the Assembler's decoration-filling code, the object created from a decoration prefab is stored in a variable named `gun`, in both the random and the explicit branch. The name misleads readers into thinking a weapon is being spawned. The code should read clearly as placing a decoration, with behaviour unchanged.

When filling a connectable slot with a decoration, the code takes one of two branches. If `fillConnectablesRandom` is set, it instantiates a random entry from `Parts.Decoration.All`. Otherwise it instantiates `decoration.prefabPath`. Either way it passes the instance's `Connectable` component to `ConnectConnectable` along with `c`. Both branches call the local `gun`, which was probably copied from nearby weapon-spawning code. It makes the decoration path look like it handles guns, and that invites confusion when someone later changes either path.

I'll rename the local to `decorationObject` in both branches. `decoration` is already taken by the part descriptor, so the new name has to differ from it. Each variable is scoped to its own branch, so nothing outside changes and no other code needs editing. It would be tempting to also merge the two branches into a single instantiate call, but I'm keeping this a pure rename so behaviour stays identical. There's no new logic to test. The existing assembly behaviour just needs to keep working.